Writing a lot header with grava_Lote on a lot that is already closed looks like it succeeds. The error is only logged, so the client assumes the header was saved. The client should get the same "Lote ja fechado" fault that fechaLote and grava_item already return.

In the DAL, grava_Lote catches any exception, appends the message to the "RCP_LOTE/grava_Lote erro" log line, calls common.Log and returns normally. Its doc comment even says the caller is not told whether the header was written. When the lot is already closed, the rejection, probably raised by the database, is swallowed. The web method then reports success even though nothing was saved. fechaLote already logs and rethrows, and its fault reaches the client, so the fix is to keep the logging and rethrow in grava_Lote too. I use a bare throw rather than copying fechaLote's throw ex, so the original stack trace survives. I also update the grava_Lote doc comment, and the fechaLote comment that lists grava_Lote among the methods that swallow errors. geraLote and lote_Fechado keep their current behaviour.

The test goes in the closed-lot sequence, right after the fechaLote fault check. It calls grava_Lote with the closed lot, cod_for 5002, fatura 123 and SystemUser OPERADOR1, and asserts that the fault contains "Lote ja fechado". I still need to confirm that the service layer passes the rethrown exception's message through to the fault.